Many source files across the Water forms code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and makes later moves or renames of those namespaces harder. The wanted outcome is that each file imports only what it actually uses.

The SCADA form file in `Syrofen.Water.Forms.Forms.SCADA` imports `Syrofen.Framework.Text`, `Syrofen.Framework.Windows.Forms.Library.ControlLibrary` and `Syrofen.Framework.Windows.Forms.UserControls`. As far as I can tell, no type from these three namespaces is used in the file anymore, probably left over from earlier edits. The same pattern repeats across many other files in the water forms code, so I'm cleaning them up together rather than one at a time. I only drop directives and leave the remaining imports in their current order, so a reviewer sees nothing beyond removals.

The edge cases to watch are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method or change which same-named type is resolved. So each removal has to be checked against compiler and IDE "unused using" analysis, not done by eye. There is no behaviour to test here. The real check is that the whole solution still builds cleanly without new warnings or errors.